.NET code that hosts the IVC control cannot subscribe to the control's COM events with ordinary C# event handlers. The source interface `_IIvcEvents` is declared. It covers the mouse events, reordering, the custom paint and zone drawing events, and the zone change events. Nothing connects it to the managed event mechanism, so callers have no way to attach or detach handlers. Hosts should be able to add and remove handlers for all eleven IVC events the same way they do for the sibling DMC, TEC, TVC and WFVC controls. That lets them react to user input and zone changes.

The file declares `_IIvcEvents` as the control's outgoing dispatch interface, with DispIds up to 11 for AfterZonesChanged. That describes the events the control raises, but a managed client has nothing to attach a delegate to. No interface tells the runtime which source interface an `add_`/`remove_` call belongs to, or which event provider class should set up the connection-point sink. Without that link, a `+=` on the control has no target, and the host never receives the callbacks.

The sibling controls are getting the same kind of companion interface. I am adding `IDmcEvents_Event`, `_ITecEvents_Event`, `_ITvcEvents_Event` and `_IWfvcEvents_Event` declarations, each marked with ComEventInterface naming the source interface and its `_EventProvider`, plus ComVisible(false) and TypeLibType FHidden. I'll follow that convention here with `_IIvcEvents_Event`. The alternative is to have every host call Advise on IConnectionPointContainer itself with a hand-written sink. That repeats a lot of code per control and leaves IVC inconsistent with the others.

The details matter. Each accessor name must be `add_`/`remove_` plus the exact method name in `_IIvcEvents`, because the provider maps the name through to the dispatch member. All eleven events need a pair, including ones with parameters such as AfterZonesChanged(ZoneIndex, Change). The `_IIvcEvents_*EventHandler` delegates must match those signatures. The `_IIvcEvents_EventProvider` class must exist too. I still need to check whether both are already defined or have to be written alongside this. The IVC coclass interface also probably has to inherit the new event interface, the way `Dmc` gets an event interface in its base list, and its class needs matching accessors and events. The `Dmc` declarations already use slightly different spellings: `_IDmcEvents_Event` in the base list, while the accessors use `IDmcEvents_` handler types and the events use `_IDmcEvents_` handler types. I should look at what is defined for IVC before wiring it, rather than copying names blindly.

A test should create the control, attach handlers for a few events such as MouseButtonDown and AfterZonesChanged, and trigger them. It should assert that the handlers run with the right arguments. It should then remove the handlers and assert they no longer fire. Adding a second handler and removing only one should leave the other working.